Deleting a supplier that other records still reference makes the save fail, and the app crashes with an unhandled exception. Instead, the delete should be refused with a clear message to the user, and the supplier list and form should stay usable.

Right now the delete command looks up the Supplier by Selected_Item.Id, removes it from DataProvider.Ins.Data.Suppliers and calls SaveChanges with no guard. The comment just above already notes that a delete with dependent data makes SaveChanges throw. Nothing catches that exception, so it escapes the command handler. Because the context appears to be a shared singleton, the Deleted state would probably also stay on the tracked entity and poison every later SaveChanges.

I'll wrap the save in a try/catch. On failure I set the entry's state back to Unchanged, so the context no longer plans the delete. Then I show a MessageBox in the app's language and return early, which skips clearing Supplier_Name, Supplier_Phone, Supplier_Address and the other fields, so the form keeps its values. Checking for related rows before deleting would mean knowing every referencing table, and that list can drift as the schema changes. Letting the database decide is more robust. Catching Exception broadly also covers wrapped update exceptions.

A test should delete a supplier that has dependents, then confirm it is still in the list and that a later unrelated save succeeds. It should also confirm that deleting a supplier with no dependents still works.